The UI scripts misspell "data" as "date" or "Dates" in their refresh and populate methods: RefreshSPdate, SetDate, SetDates. The stage item's star sprite array is named m_GameStartList. These names mislead readers into thinking dates or game starts are involved. Rename them consistently across the UI panels and their callers, with no change in behaviour.

In UI_TixingPanel, RefreshSPdate writes the hero's SP and SP cooldown into labels and is subscribed to GameControl.RefreshSPHandle in the singleton setup. It is unsubscribed in OnDestroy. SetDate fills the panel and is called at the end of initialisation and again from _SetReturn. The methods are named for dates but deal with data.

UI_stageselect has the same problem in RefreshSPdate and SetDates(int). UI_Tilitips and UI_buytips_xiaomi each have a private SetDates(bool). In the star-display code and the scene builder, the star sprites sit in m_GameStartList, which reads like "game start" rather than "game star". I want one consistent name, so every variant becomes SetData or RefreshSPdata, and the array becomes m_GameStarList.

Since this is purely a rename, the risk is a caller I miss. C# will flag most misses at compile time. That covers UI_HappyWheel, Btn_end, and the Scenes builder.

Two things need extra care. First, the subscribe and unsubscribe must name the same method, or the handler leaks after destroy. Second, NGUI or UIButtonMessage-style string lookups that reference these names by string would fail silently, so I still need to search for string references. The comment in Scenes mentioning UI_Tilitips.SetDates should be updated too.

If m_GameStartList is serialized on prefabs or scenes rather than filled in code, the rename could drop those references. Scenes assigns it in code, but serialized uses elsewhere still need a look.

A test only has to show that the project compiles and that SP labels and stage stars still update.